The search page keeps its history database context in a field named `entities1`. The numeric suffix suggests a second context exists when there is only one, which makes the page code harder to read. The field should have a plain, descriptive name.

In PageSearch, the field `entities1` holds a single HistoryDBEntities instance created when the page is built. The save routine uses it to add a keyword row to KeywordsTables, add the collected website rows to WebsitesTables with AddRange, and call SaveChanges. The "1" suffix carries no meaning and probably comes from a default or leftover name. It hints at a sibling context, which there is no sign of in this page.

I'll rename it to `entities` and update its three uses in the save method. The initializer, the order of the adds, and the single SaveChanges call stay as they are, so nothing changes at runtime. Because the field is private, nothing outside the class should depend on the name, though a quick search for other references to `entities1` in the class is worth doing. This is a pure rename, so a test only needs to confirm the project builds and that a search still stores its keyword and websites.